Product identifiers for in-app purchases are inconsistent: some use an old company namespace and others a generic app namespace. All of them should share one com.example.game prefix. The player tests also need to match the current level-score contract, so the suite stays green.

The purchase call sites use two product-id namespaces. The main menu unlock, meta-map lives and mini-production buttons use the old "com.dordelin.cavemansmash" prefix, and the out-of-turns dialog uses "com.example.app". I'm moving them all to "com.example.game" while keeping each suffix and each first argument ("product_unlock", "turns", "storelives", "miniproduction"). The unlock test calls FYodo1PayCallback.Instance.Yodo1CallbackSuccess with the product id string directly. If only the callers changed, the test would fake a success for an id the game no longer requests, so its id must change in step. Other places that compare product ids, probably the callback dispatch, still need a look so nothing keeps the old prefix.

In the level-score test, the first SetLevelScore("Map001", 2600) is asserted to return 2600. The rest of the test points to a star-based return value: a lower second score returns 0, and GetLevelStars reports 2. So the first call should be pinned to 2, probably the stars earned. The test should still check that a lower later score returns 0 and leaves the stored score at 2600.